In the preview, the period and comma keys do not step to the next or previous slide as they should. Plain M and G also jump straight to a chorus or pre-chorus section, which is easy to trigger by accident. Those two section jumps should need Shift held down.

The key handler maps single letters to section jumps through Main_JumpToVerse. M goes to pre-chorus 3 and G to chorus 4, and both fire on the bare key. I want only these two to require ShiftKey. Plain M and G probably serve other purposes or get hit by mistake. The other letters keep their current conditions, and I'm not changing them here.

MoveSlidePreviewItem compares InDirection against FirstOne, PrevOne and the other plain directions. The period and comma keys arrive as NextOne_Period and PrevOne_Comma, so they probably match no branch and the slide does not move. Adding more branches would copy the stepping logic. Instead, I'll normalise those two values to NextOne and PrevOne at the top of the method, so every branch below works as it does now. JumpToStartOfVerse is passed through untouched.

Tests should check that period and comma move exactly like the ordinary next and previous directions, including at the first and last slide. They should also check that M and G without Shift no longer jump, and that they still jump with Shift.